The App class builds many of its UI pieces through static helpers whose names are two-letter codes like `ws` and `wu`. When you read the family-invitation page code, you cannot tell that one call makes a card column and another makes a card text block. Every call site has to be decoded. Please give these helpers names that say what they build, and update every caller. The pages must look and behave exactly as they do now. Readable names make the page code easier to review and safer to change.

The invitation page builds its layout through static App helpers. `App.wu(F("hinzufuegen"))` creates the panel that `page.p` holds, and the comment notes that `Feld` adds its label and box to it. `App.ws(...)` wraps a string as text. That text serves as section labels such as "geraeteWahl", as the content of each device checkbox, as the empty-list note "keingeraet", as the label `Feld` adds before each TextBox, and as the mail preview passed to `Einstellungskarte`. Elsewhere `ws` also takes a second boolean argument, probably for bold, and `wt` makes a colored status label. None of these names tells a reader what it returns.

I rename by role. `ws` becomes `Kartentext`, `wu` becomes `Kartenspalte`, and `wt` becomes `Statusmarke`. The same pass covers the other opaque members in the App partials: `vf` becomes `JsonEigenschaft`, `vq` and `vs` become `TextGleichKultur` and `TextGleich`, `vx` becomes `Listentext`, and `wc` becomes `Dialogknopf`. The nested types and fields get readable names too, for example `fc` becomes `Direktaktion` and `fk` becomes `Schnellwerkzeug`. One alternative is to keep the old short names as thin forwarders. I won't, because that leaves two names for every helper and the cryptic one keeps getting used. A plain rename with every call site updated is cleaner, and the compiler catches any call I miss.

Nothing about behavior changes. Signatures stay the same: optional parameters like the bold flag on `Kartentext`, and the brush argument on `Statusmarke`, keep their defaults. Doc comments and `see cref` references that mention the old names, such as "unlike vs" or `<see cref="vr"/>`, must be updated or they will go stale. Explanatory comments that point at a nested type, such as the one before `Werkzeugringkontext` that refers to `Schnellwerkzeug.Unterpunkte`, need the same update. Anything that finds members by name through reflection, or UI tests that reference the helpers, still needs a look.

Tests should confirm the invitation page tree is unchanged. That means a label before each `Feld` TextBox, one checkbox per device with its text content and automation name, the "keingeraet" text when the device list is empty, and the preview card toggled by `mailVorschau`. A clean build is the main check that no reference was missed.